On a till set to a culture like Dutch, where the decimal separator is a comma, a cashier entering a quantity such as "7,5" on the numeric keypad does not get 7.5. The entered quantity should be read in the till's own culture, so counts with decimal commas come out right.

The add-quantity action first checks the keypad text with decimal.TryParse, which uses the current culture. It then converts the same text with System.Convert.ToDecimal under CultureInfo.InvariantCulture. Under nl-NL, "7,5" passes the check. Invariant parsing then reads the comma as a group separator, so the stored quantity is 75 rather than 7.5. The validation and the conversion disagree about the culture. The simplest fix is to convert with CultureInfo.CurrentCulture, which matches TryParse and what the cashier actually types. I could force invariant parsing in both places, but Dutch users would then have to type a dot, and that is the behaviour we want to get rid of.

A dot typed on a comma-culture till probably parses differently now, so that case needs a look. Invariant-culture setups keep working as before. In the existing view-model test, I will switch CurrentCulture to nl-NL, select the first item, enter "7,5", and execute AddQuantityActionCommand. I will restore the culture before the assertion and expect a currency quantity of 7.5.